Going online to a device reports failure even when the connection succeeds and there is no CRC mismatch between the device and the project. The user sees the connection as failed when it is fine. Going online with matching CRCs should report success. The existing mismatch handling (pick device, project, or abort) should keep working as it does now.

After a successful BuildExecute, the connect path calls GoOnline on the active configuration's OnlineSession. If that returns true, it replaces connectStatus with the result of ResolveCRCMismatch. Inside ResolveCRCMismatch, isConnected is only set in the mismatch branch. There, the user chooses the device, the project, or abort, and the result depends on whether the chosen transfer succeeds. When there is no mismatch, nothing sets isConnected, so the method returns its initial value, which is probably false. The existing comment even admits that connectStatus ends up false after a good GoOnline. That is the bug.

The smallest fix is to give the mismatch check an else branch that sets isConnected to true. That way "no mismatch" means "connected". I could instead skip the call to ResolveCRCMismatch in the caller when CRCs match, but the check lives inside the method. Keeping the decision there avoids duplicating it. The abort path and failed transfers must still return false. I'll update both comments to match. A test should cover three cases: matching CRCs with a successful GoOnline gives true, a mismatch with abort gives false, and a failed GoOnline never calls the resolver.